The weighing-record writes are duplicated. Writing a single finished weighing record uses its own hand-written insert, separate from the path that saves a work order's barcode together with its records. The real-time weighing insert is copied word for word between the online-manual path and the path that also draws down the bucket quantity. Whenever a column changes, every copy has to be edited, and the copies can drift so that the same record is stored differently depending on the path. Each kind of record should be written in one place, and every current caller should keep its present behaviour and return values.

Today `WriteWeighingRecord` builds its own insert into `t_WeighingRecord`. It writes work order, batch, channel and its sort key, material number and name, set and weighed values, `IsError`, the barcode taken from `BarcodeNo`, and the current time. `IsOutside` is hard-coded to 0. The class also has `AddWeighingRecord`, which takes a `WorkOrderCompletionBarcodeModel` carrying a work order, batch, barcode and a list of records, so this table is written in at least two places. The real-time table is worse. `AddOnlineManualRealTimeWeighingRecord` and `AddRealTimeWeighingRecord` contain the same insert into `t_RealTimeWeighingRecord` with the same six columns. The second method also decrements `[Qty]` on `t_Bucket` and returns whether the insert wrote a row.

For the single record, I wrap the model in a `WorkOrderCompletionBarcodeModel` and pass it to `AddWeighingRecord`. The work order, batch and barcode come from the record, and the list holds just that record. I could instead lift the old insert into a shared helper, but the batch method already owns the insert and probably any transaction or extra handling around it. Routing through it means one definition of how a weighing row looks. Before committing I still need to check `AddWeighingRecord`. It must write `ChannelNo_Sort`, `MaterialName`, `SetValue` and `IsError` from each record. It must store `IsOutside` the way the old code did, or the difference must be intended. It should stamp the time as "now". Its return value should still mean "the row was written", because `WriteWeighingRecord` returns it directly. If it also writes barcode or completion rows, I need to know whether that is acceptable for a single write.

For the real-time table, I pull the insert into a private static helper that takes the `DB` and the model and returns the row count. Passing the `DB` in matters. `AddRealTimeWeighingRecord` runs the insert and then the bucket update on the same instance, and it needs the count to keep its `written > 0` result. The online-manual path passes a fresh `DB` and discards the count, as it does now. Because the helper is private and `AddRealTimeWeighingRecord` sits in another file, that file is probably another part of the same partial class. I should confirm this so the call compiles.

Tests should pin several things. A single `WriteWeighingRecord` call produces exactly one `t_WeighingRecord` row with the same values as before, including `IsOutside` and the barcode, and it returns true. Both real-time paths insert identical rows. `AddRealTimeWeighingRecord` still reduces the bucket's `Qty` by the weighed value for the matching `BucketNo` and returns true only when the insert wrote a row.